RoadSpawner's PlayerBike, IARaceBike and RaceMode setters throw away whatever Game assigns to them. Nothing is kept, so the road cannot later know which bikes it is under or whether the run is a race. The values Game hands over should be retained.

Right now RoadSpawner exposes three write-only properties, PlayerBike, IARaceBike and RaceMode, whose setters have empty bodies. Game assigns to them, the call compiles, and the value is lost. The other pieces of the run (BikeSpawner, Checkpoint, IACarSpawner) now track their own state, so RoadSpawner is the odd one out. It can't tell the player bike from the AI race bike, or tell a race from endless mode. There are no road pieces to drive yet, so I only need it to hold on to what it is given.

I'll back each setter with a private field: _playerBike, _iaRaceBike and _raceMode. I'm keeping the setters write-only so Game's calls stay as they are. Adding getters or new logic in Init isn't needed yet. A class summary will say that for now it only keeps what Game gives it. A test can do little more than assign the values, check that nothing throws, and confirm that Init still runs afterwards.